Runs that cross the 180th meridian come out with wildly wrong distances: a short stretch of fixes a few metres apart over the date line gets a huge step for the pair on either side of it. Run length and cumulative distances should match the real steps. Separately, when the fastest stretch ends at a fix that stood still, trimming to the exact distance yields a bad time instead of cutting the extra metres at the moving fix's pace.

The distance and the local-point conversion in Coordinate both compute a longitude difference, deltalongMiddlelat, and wrap it only when it is below -π. When the difference jumps by about +2π, as it does for one ordering of two fixes on opposite sides of 180°, it is never brought back, so the pair is treated as nearly the whole way round the globe. I am adding the matching branch that subtracts 2π above π, in both places, rather than normalising the raw longitudes, since the existing code already handles the negative case there. The test steps twenty fixes 10 m apart eastwards at 16.8 S from 179.999, wrapping longitudes past 180 into the negative range. It checks that Length and the last TotalDistance are both in 189 to 191, and that the point of fix 10 relative to fix 11 sits about 10 m west, which exercises the positive-jump direction.

In TrimUsingLinearInterpolation, a standing fix has DistanceDelta 0, so its Pace is probably infinite. Multiplying that by a zero share of the distance gives NaN and poisons deltaTime. I only subtract each pace term when its distance share is positive. The test puts a moving fix with 10 m in 4 s before a standing one and expects 44 to three decimals, so the surplus is cut at the moving pace. The negative-distance branch probably needs the same guard, which I still need to check.